The print-data preparation code in BL.Act.WS is hard to read. Some locals are declared and then assigned on the next line. Lambda and view names like xxDr and xxDv say nothing. There are stray double semicolons. We want the code tidied so it reads cleanly, without any change in behaviour.

In this file, decTotalMoney is declared, then set to 0 on a separate line, and then passed as the out argument to decimal.TryParse on the Compute("sum(acvMoney)") result. The existing comment says that when every acvMoney is null, Compute returns DBNull, TryParse rejects it, and the total ends at 0. Inside the row loop, strOutlayName is initialised to an empty string and then immediately overwritten with drGen11["oulOutlayName"].ToString(). I am folding both into single declarations with initialisers. For the TryParse call this means no behaviour change, because an out parameter is always assigned; a failed parse writes 0 regardless of the earlier value, so the result matches what the comment describes.

The sibling files get the same treatment. There, xxDv becomes stageDv and xxDr becomes stageDr, the doubled semicolon goes, and a comment that cited a fixed line number is reworded so it refers to "the split below". A test should confirm that printed totals are unchanged, including a table where every acvMoney is null and the total must come out as 0. It should also confirm that the outlay name text is unchanged.